The test that runs the WSS.Web.CreateWeb feature macro against the local site only runs it and never checks anything, so it passes even when the macro fails. It should confirm that the macro reports success and that the TeamSite web exists afterward.

Right now the test loads Macro.xml from the feature folder and calls saf.RunMacro with ProcessMode.Do against the local site. It throws away the return value and asserts nothing. A macro that finishes with an error status, or that creates nothing, still shows as a passing test, so this test cannot catch regressions in web creation.

RunMacro returns an Engine.Report.MacroReport. I'll keep that report and assert that its Status is ProcessStatus.Success. Then I'll open an SPSite on the same URL and check that RootWeb.Webs["TeamSite"] is not null, because the macro creates TeamSite under the context URL's web. I'll note that in a comment. Checking both the status and the web matters, since a report can say success while the web is missing. A web left behind from an earlier run could satisfy the existence check, so whether the test cleans up or runs Undo probably needs a look. The SPSite is not disposed here, which is tolerable in a test but worth keeping in mind.